The hidden-item flag is read and written as bare 1 to mean "true", and other pref flags do the same. This makes the code hard to read and easy to get wrong. Boolean prefs should use one shared, named true/false value across the game's pref users.

In `HiddenItemManager`, `Awake` reads "isHiddenGet" through `PrefManager.instance.getIntValue` and compares it to literal 1. `clickHiddenObject` writes 1 back in both branches: the `callOnce` path with its `isCalled` guard, and the plain path. `PauseEventHandler` and `ScrollViewManager` use the same 1/0 convention, and they have to move too so every reader and writer shares one meaning. I am putting the true/false values on `PrefManager` because it owns the stored ints. A separate bool accessor would change the call shape everywhere, and a local constant in each class could drift.

The values stay the same, so stored prefs already on devices keep working. Any value other than true still reads as not collected, and the flag is still only read in `Awake`. A test should check that a flag set by `clickHiddenObject` reads back as `isHiddenGet == true` on the next Awake. It should also check that a stored 0 or unset pref reads as false. `PrefManager` itself still needs a look to confirm it defines these values and what the default for a missing key is.